SELLAVEXSimpleBlendDescriptor's Fill method, which copies settings from a source blend descriptor, passes that source to native code through a handle accessor whose name does not match what SELLAVEXBlendDescriptor provides. The interop wrappers should build again, and Fill should keep working.

Fill first checks that its own wrapper is still live. It then passes swigCPtr and the source descriptor to NativeBindings.SELLAVEXSimpleBlendDescriptor_Fill, obtaining the source's handle through SELLAVEXBlendDescriptor.GetCPtr. The interop wrappers are being brought into line on their static handle accessors, but the names still differ by class. BRATETORPen now uses getCPtr, BRATETORPalette uses GetHandleRef, and ResamplingArgs keeps GetHandle with a getCPtr alias added. For the blend descriptor the accessor is probably GetHandle, so this call site has to use that name. I could add a GetCPtr alias on SELLAVEXBlendDescriptor, as ResamplingArgs gets one. Calling the real accessor directly avoids yet another shim, unless other callers still depend on GetCPtr, which I still need to look into.

The case to watch is a null _srcBlendDescriptor. The accessors shown return a zero HandleRef for null, so the native side receives a null pointer instead of the call failing in managed code. I need to confirm that SELLAVEXBlendDescriptor's accessor behaves the same way. A test should check two things: Fill copies from a real source descriptor, and a null source reaches native code as a null pointer rather than raising a managed NullReferenceException.